The contract form keeps two separate members for the current contract's identifier. The detail lookups and the duplicate-contract check read `ContractKey`, which can disagree with `ContractNumber`, so they may find the wrong record or nothing. Every query should use the one contract identifier consistently.

This part of the `ContractForm` partial class declares its own public `ContractKey` string. `LoadContractDetails` and the later duplicate check bind that field as `@id`: one in the `tblWehrwoman` lookup that fills `vertraglabox2`, and one in the `Count(*)` over `tblartikel` by `fldartikelname`. Other parts of the form also work with `ContractKey`. Two fields holding the same concept drift apart easily, probably because only one of them is set when a contract is chosen. I would rather remove `ContractKey` entirely than keep both and try to sync them. That leaves a single source of truth, and the compiler will then point at every leftover use.

Because the class is partial, `ContractNumber` must already be declared in another part. Every other file still using `ContractKey` has to switch too. That includes the navigation SQL built with `CInt(current) ± 1`, the lookup built from `ContractKey` and `txt1` in save, the `art LIKE` lookup in new-record creation, and probably anything outside the form that assigns to `ContractKey`, which still needs a look. A test should select a contract and check that the `tblWehrwoman` details load and that the `artanzah` count reflects that contract.